A quick tap on the horizontal scroller, with no drag in between, should leave the view where it is. Right now the release can compute a glide speed from a drag time of zero, which probably makes the scroll jump or break.

On release, the handler sets slideForce to the horizontal distance between endPosition and startPosition divided by timeTaken, but only when timeTaken is under 25. timeTaken only grows in the per-frame drag code, by Time.deltaTime * 80. So when there is no drag frame, it probably stays at whatever the press reset it to, presumably zero, and still passes the check. Dividing a float by zero then gives infinity, or NaN if the tap moved nothing, and that value feeds the glide.

I'll add a small lower bound next to the existing upper one, requiring timeTaken to be above 0.01, so a tap skips the glide entirely. I prefer this to clamping the divisor, because a tap should start no glide at all, not a huge one. I'll also extend the comment above the increment to say that a tap starts no glide. I still need to check where timeTaken is reset, and whether slideForce keeps a stale value when the branch is skipped. A test should pin down that a press followed by a release with no drag frame leaves slideForce finite and starts no glide, and that a short real drag still glides.